When the SCADA host runs under a locale that uses a comma as the decimal separator, the ShinKO scale's weight readings such as "12.34kgST" are misread or fail to parse. Instrument readings should parse the same on every machine, whatever the regional settings.

The ShinKO handler trims the received message and treats the last four characters as a two-character unit and a two-character state. It passes everything before them to float.Parse with no culture. That call uses the thread's current culture. On a German or similar locale, "12.34" is either rejected or read with the dot as a group separator, so the weight comes out wrong. The device always sends a dot, so the parse should be pinned to CultureInfo.InvariantCulture. I'm adding the System.Globalization import for it. Changing the thread culture globally would be a broader change that affects display formatting, so I'd rather fix each call site.

The same pattern exists in the Haas, JISC, AIP and AWA drivers, and I'm fixing those alike. Input shorter than four characters still throws and is only traced. A test should run the parse under a comma-decimal culture and assert that "12.34kgST" yields 12.34, unit "kg" and state "ST".